The XML doc comments on the TreeEntities context, its TreeMenu object set, the TreeMenu entity and its Id, ParentId and Name properties all say "No Metadoc Comments available for …". "Metadoc" is not a recognisable word and reads like a typo in IntelliSense and generated API docs. I want these placeholder summaries to read "No Metadata Documentation available for …", followed by the member name as today. No code or behaviour should change, only the summary text.

Every summary comment in the Sql2Tree.Models entity classes uses the same placeholder, "No Metadoc Comments available for X". X is the member's name. The members are the TreeEntities ObjectContext, the TreeMenu ObjectSet property, the TreeMenu entity class, and the Id, ParentId and Name scalar properties. These summaries are what developers see when they hover over the types, so the odd wording shows up everywhere the model is used. The problem is purely wording. Nothing in the attributes, the property bodies or the context setup is involved.

This file looks like Entity Framework designer output. If it is regenerated, the placeholder wording would probably come back from whatever template produces it. I still need to check whether a generation template in the project controls this text and would need the same wording change. For now I edit each summary in place, using the same replacement everywhere so the comments stay uniform. I change only the words "Metadoc Comments" to "Metadata Documentation" and keep the member name exactly as it is. That keeps each comment tied to the right member. The DataMemberAttribute, EdmScalarPropertyAttribute, Serializable and DataContractAttribute(IsReference=true) attributes stay untouched, as do the fields _Id, _ParentId and the rest.

There is no runtime behaviour to test. The only checks are that the project still compiles with XML doc generation enabled and that no summary still contains "Metadoc". A quick search for that word after the edit confirms the change is complete.